Several shared libraries have moved out of the Beldevo.Year_2017_Rep namespaces into IxvoLia: JTableLib, Model, SSXML.Config, Unity and Configuration. This view file in the fxbjy area still imports the old namespaces, so it no longer compiles against those libraries. Its imports need to point at the new namespaces so the project builds again.

Today this file imports Beldevo.Year_2017_Rep.JTableLib, .Model, .SSXML.Config, .Unity and .Configuration. The types it uses from those libraries now live under IxvoLia.*, so those using directives should fail to resolve. The fix is to switch each one to its IxvoLia counterpart. Other files in the same move do the same thing. I could add namespace aliases or keep shim namespaces instead, but that would hide the move and drift from how the rest of the views are being updated.

The file also imports Beldevo.Year_2017_Rep.View.Controls and View.Controls.ExcelAction. Other files drop their stale imports, so I plan to remove these two if nothing in this file still needs them. I still need to confirm that with a build. The DataAccess, fxbjy.Model/Utils, buildforms, bbdy and Region imports stay under Beldevo.Year_2017_Rep as they are. GrapeCity and threading imports are unaffected. There is no runtime behaviour to test here. The check is that the project compiles with no unresolved types or ambiguous names between the old and new namespaces.